CommunicationErrorViewModel cannot be built by the composition container today. The exported class and TransferSettingsCommunicationErrorViewModel have no usable constructor that the container will take, so the communication-error dialog cannot come up when a hearing-instrument link fails. The dialog needs its device, remote-assistance, selection, connect and programmer services. With those in place it should show a Retry action and disconnect only the failing side.

The view model already has fields for the communication devices provider, remote assistance status, selection support, connect manager, Telriria programmer manager, the fitting-session provider, the optional logging, and a list of error codes that force all sides to disconnect. Nothing marked for import fills them. I will add an [ImportingConstructor] that takes the five services, takes IViewModelSupport for the base class, and takes an optional [Instance(IsOptional = true)] logging argument that defaults to null. This is the pattern the neighbouring modules use, and ConnectionConflictManager also gets the attribute for the same reason. The fitting session comes from viewModelSupport.ProvideFittingSession, as CommunicationMediumPreferencesViewModel does, so no separate service is injected. I also set RetryResourceKey to the common Retry label.

The open question is which error codes need every side disconnected. No caller tells me, so I set the list to empty rather than guess. The dialog then drops only the failing side, unless both sides lost the link or a remote visit is running, which ExecuteNoConnection already handles. I leave a comment saying so. A test should resolve the view model through the container with and without logging registered. It should also check that a single-side error disconnects only that side, and that the both-sides and remote-assistance paths still disconnect everything.